Several list-box controls keep the mouse-down position for drag-and-drop in a field named just `p`. The name says nothing about what it holds. A reader has to trace the MouseDown and MouseMove handlers to learn that it is the press point, and that Point.Empty means "no drag allowed". The wanted outcome is a field name that says it is the drag's start point, used the same way in every control that follows this pattern. Doc comments that mention the field should use the new name. Drag behaviour must not change at all.

In this control, ListBox_MouseDown stores the press location in `p`. It then asks SourceBox.IndexFromPoint whether that point is on an item, and if the index is -1 it resets `p` to Point.Empty. The MouseMove handler starts DoDragDrop with DragDropEffects.Move only when the left button is down, `p` is not Point.Empty, and the pointer has moved more than 5 pixels from `p` on either axis. The logic is sound. The trouble is that a one-letter field name hides the fact that `p` carries both the press point and, through the Point.Empty sentinel, a "drag allowed" flag.

I'm going to rename the field to `_dragStartPoint` and leave the logic alone. I could instead add a separate bool for "press landed on an item" or move the shared handlers into a helper, but that would change behaviour across several controls that now share the same pattern. A rename carries no such risk. One quirk stays: a real press at (0,0) on an item equals Point.Empty and blocks the drag. I'm not fixing that here. The summary comment on ListBox_MouseDown names the field, so it needs updating too.

The same `p` field and the same handlers appear in other controls in this namespace: the payslip list, the available-tasks list, the company group lists and the summaries list. Each gets the same rename, and I'll search for any remaining `p` references. No test should change. Pressing on blank space must still start no drag, a move of exactly 5 pixels must not start one, and a move of 6 must.